Two store paths have no coverage. The first is buying the first bomb on the store's bomb tab for gems. The second is the world map's limited gift bag, which the server offers. Nothing checks that a bomb bought with gems is added to the player's saved bombs and its gems are taken. Nothing checks that the gift bag dialog opens with the store's price, that OK starts an order, or that Close closes the dialog. I want tests that pin both flows end to end through the UI, so a regression in either shows up at once.

Existing store tests already open the store with OpenStore on the UI camera and reach tabs and slots through TabButton and Slot. That makes the bomb purchase mostly a matter of pointing at the right place. The first bomb sits at slot 6 on StoreTabEnum.Bomb. Tapping its obj_ItemBtn should bring up a Popup_UseGemConfirmDlg. I confirm through its gobj_BtnOK, which I reach with GameRun.Field because it isn't public. I need a frame after switching tabs and after the item tap so the popup exists before I look for it. For the result I read the save itself, not in-memory state. PrayerAndBombsTests already has SavedBombs, which queries playerBombTable. Rather than copy that query, I make it internal and call it, recording the count for bomb 501 before the purchase and expecting one more after. The gem balance should then read 10 through SavedResources. That catches a purchase that gives the bomb but forgets to take the gems.

The gift bag is harder because nothing hosts it in a test scene. I build a LimitedGiftBag root under the "World Map Camera" and keep it inactive while I add LimitedGiftBagController. That lets me set its arrays before Awake/Start run. The dialog shows two item slots, one per server row, so I give it two icon sprites, two rim sprites and two number labels. The open button and dialog start inactive. Once the root is active, I run frames until three things hold: the open button is shown, LimitedGiftBagController.productID is set, and the login session message has arrived. Only then is the offer actually loaded from the server.

Tapping the open button brings a LoadingAndMask. I wait for it to go away before checking that the dialog is active and that costLabel reads "US$1.99". That is the store's price for the product, which is the point: the dialog should show the store's price, not some local constant. OK also goes through a mask. Afterwards I expect exactly one order row in the database. Its second column is empty, so the order stays pending. Coins stay at 200, so nothing was granted while the purchase ends unpaid. I open and close the DB around SelectAllOrders, as the other tests do. Finally Close must hide the dialog synchronously, so no frame is needed there.

Edge cases worth noting: Assert.Single on the orders catches a double tap or a retry making two orders. Waiting on productID alone could race the session message, hence the combined condition. Both tests start from GameRun.NewPlayerServed, so the starting gem and coin counts come from the same new-player state as the neighbouring tests.

Beyond the SavedBombs visibility change, I don't expect production code to change. If the controller needs more serialized references than the ones I set, the test will fail at startup and tell me.